Zero amounts on invoices, documents and payment records are written as runtime conversions of an integer zero, such as Convert.ToDecimal(0). This is noisy and hides that the value is just a constant zero. Write these as plain decimal literals across the project, with behaviour unchanged.

In this enrolment-sheet path, EntFactura gets Desconto, Iva, Retencao and Debito through Convert.ToDecimal(0). Valor and Credito get a bare integer 0, which converts implicitly. The comment already says the sheet carries no amounts. Calling Convert.ToDecimal on a constant does nothing useful, and it makes readers wonder whether a real conversion from data is meant. The fix is the literal 0m. It is the same decimal value, so behaviour and output do not change. I leave Valor = 0 and Credito = 0 alone because the integer literal is already implicit and clear.

The same pattern shows up across the project: Iva, Retencao, Desconto and MULTA in other forms, SALARIO in RH, and Convert.ToInt32(14) and Convert.ToInt32(13) passed as month numbers. Those all get literals too. Convert calls on text fields such as txtValor.Text stay as they are, since they really parse input. There is no new behaviour to test. Existing invoice-saving paths should still store zero in these columns.